On the sample description pages, the frame image that should sit behind each screenshot never shows up. The page ends up with a meaningless placeholder where the image location belongs. Pages should show that frame properly. Any image files the explorer puts in the temp folder for its pages should also be cleaned up at shutdown, together with the pages, thumbnails and style sheet.

The screenshot cell is written with a single-argument writer.WriteLine call. Its text contains url('file:///{1}'), but no format arguments are passed, so nothing is substituted. The page literally asks for file:///{1} and the background frame never loads. Even with arguments, index 1 would be wrong for a lone value. I'll pass the frame image path as argument {0}, taken from _staticImageFiles at ImageResourceIndex.FrameImage, and turn backslashes into forward slashes so the file URL is well formed. I still need to check that _staticImageFiles is filled before any page is written, and that its order matches ImageResourceIndex. Otherwise the cast index points at the wrong file.

Those images live in temp files, so RemoveStaticFiles should delete them after the style sheet, for the same reason: every page links to them, so they can only go once no more pages will be written. The .gif paths probably come from Path.GetTempFileName with .gif appended. That call leaves an empty file under the name without the .gif, so I'll also delete Path.ChangeExtension(file, null). SafeDelete should tolerate files that are already missing. A test should check that the generated HTML holds the real frame path and no "{1}", and that both the .gif and its extensionless twin are gone after RemoveStaticFiles.